The user-login view models no longer build against the current login-state enum. The old thresholds they compare against (Selected, Deselected, Assigned) no longer line up with its members. The player-slot and device view models need to set their selected, deselected and assigned flags correctly again, so the login screen shows each slot's state properly.

In SetState, the player view model derives IsSelected and IsDeselected by ordinal comparison: any state at or after a threshold member sets the flag. The thresholds are EUserLoginState.Selected and Deselected, and the device view model likewise uses Assigned for IsAssigned. The enum now probably names its members PlayerSelected and EditSelected instead, so those references break. I am keeping the ordinal approach and moving the thresholds. IsSelected and IsAssigned start at PlayerSelected, and IsDeselected starts at EditSelected. Listing every state explicitly would be more robust, but it would be a larger rewrite than the existing style needs. I am also updating the comments that describe the order.

The risk is that these comparisons depend entirely on declaration order. I still need to check that PlayerSelected comes before EditSelected. I also need to check where EditPlayer, CreatingNewPlayer and the delete states sit, because IsEditing and IsDeleting stay equality checks. A test should step through every enum value and pin down all four flags for each, plus IsOn and IsAssigned on the device side.